Several Android list-row classes and view holders are declared `partial` even though each has only a single declaration. The modifier suggests the class is split across files when it is not, which misleads readers about where a type's members live. The wanted outcome is that these row and holder types are plain, non-partial classes, with their behaviour and public surface left exactly as they are.

The nested view holders under `ListViewItemViewHolder` (`Text`, `Hint`, `Navigation`, `SectionHeader`) each extend `ListViewItemViewHolder<TView, TItem>`. They hold their own state, such as `_viewModel` and a `SerialDisposable` named `_onContentChanged`, or take a constructor, as `SectionHeader` does. Yet each carries `partial`, which implies another part exists. The same applies to `ThemeManagementListItem`, `StampManagementListItem` and the private `CalendarBandListViewItemViewHolder` in other files.

My plan is to drop `partial` from each of these. Before I do, I need to check the whole project for any second declaration of the same nested type. If one exists, the build will break until the two parts are merged. The enclosing `ListViewItemViewHolder` static class keeps its `partial` for now. It may really be split, and that needs its own look rather than a blind edit. Some code generators, such as Android binding tools, need `partial` on certain types, so I also have to confirm these row and holder classes are not among them.

Removing the modifier does not change runtime behaviour or what these types expose. There is no behaviour for a test to pin down. A clean build is the check that matters. The existing list screens should still bind and recycle rows as before.